There is no test showing that a player's friends component actually sends a game request to the social network and then reports the friend list as ready. There is also none showing it refuses use after disposal. The engine's social behaviour should be pinned by a regression test so it cannot silently break.

The engine test suite already sets up servers with managers and user components, for example the clan checks that run through ClanManager. The FriendsComponent under SocialManager has no coverage, though. Nothing checks that SendFacebookGameRequest, run on the server, leads to OnFriendListReadyEvent firing. Nothing checks what happens once the component is disposed. I want a scenario test in the same style as its neighbours. It configures SocialManager with a FriendsComponent entry, creates a player "ann", takes the component, and counts the ready event.

The test should pin down three things. The request is issued inside OnServer, so it runs on the server as real requests do. The event fires exactly once, not zero times and not twice. After Dispose, calling SendFacebookGameRequest again throws ObjectDisposedException. I still need to confirm that the component raises that exception and does not quietly ignore the call. I only add the test here; no production code changes alongside it.